When the CSP token check fails on the container step, the wizard drops the selected container but leaves the token shown as checked, and the step's completion state stays stale. Separately, the internet-package download can finish before the "Идет загрузка интернет-пакета..." waiting form opens. When that happens, the form may stay open. Both problems should be fixed so the step reflects reality and the waiting form always closes.

In `_cryptoService_TryInitializeTokenContext`, a `CheckContainerFail` result sets `Events.CspContainerSelected` to null and returns. `View.CspChecked` keeps whatever it was, and nothing calls `View.ValidateForm` or `View.SetStepCompleted`. The user can therefore still appear able to proceed with no container. I'll clear `CspChecked` and call `View.SetStepCompleted(View.ValidateForm(false))` before returning, the same revalidation the step presumably uses elsewhere. A test should show that after a failed container check the flag is false and the step is not completed.

For the download, the worker task itself sets `isComlete` and closes `waiting`. Meanwhile the caller checks `isComlete` and then calls `waiting.Run`. The task can finish between the check and the `Run`, and then nothing closes the form. I'll move the flag set and the close into a `ContinueWith` on `TaskScheduler.FromCurrentSynchronizationContext()`. Because the current thread is busy until `waiting.Run` begins its modal loop, the continuation can't run in between. Setting `isComlete` and closing the form are then serialized with the check. This holds only if the caller has a UI synchronization context, which still needs confirming.